On the check-in/check-out admin form, the helper objects Esther (Prod_listados) and Amor (Funcioncitas_Htl) start as Nothing. Any code that uses them before something assigns them fails with a NullReferenceException. They should be usable from the moment the form exists.

In AdminProceso, Esther and Amor are declared with Dim and no New. Until some code assigns them they are Nothing, and their own doc comments warn that any member access before assignment throws. The form now has more entry points: tab Enter handlers, CalcularStatusSalida on the check-out page, and tlFinProcesarTodo forwarding to tlFacturar. Those paths probably reach these helpers without going through whatever assignment exists today, so relying on initialization order is fragile.

I could add guards or make sure every handler assigns the fields first, but that spreads the same check everywhere. Declaring both fields As New creates them with the form, which is simpler. I still need to look for existing lines that assign them, which would now only replace an instance, and check that both constructors have no side effects that are unsafe during form construction. A test should open the check-out tab and click Listo without any prior step, and expect no exception.